Tests for extension wrappers like DBA, EXIF and sockets need somewhere to write their own scratch files, such as database files and generated JPEGs. Some also need to run an outside command-line tool to prepare fixtures, such as adding EXIF metadata and a thumbnail to an image. The shared test helper offers neither. Tests need both, and a failing tool must fail the test loudly rather than pass silently.

The shared test helper class in PHP.Tests can already call a stub through the ScriptContext stack and capture output. It cannot give a test its own directory or run an external program. The new DBA test needs a file path for the flatfile database. The EXIF test writes JPEGs with GD and then calls exiftool to stamp a Make tag and a thumbnail. Hardcoding paths would make test runs collide with one another.

I'll add a TempDirectory helper. It uses Directory.CreateTempSubdirectory with a "phalanger" prefix and returns the full path, so each call gets a fresh, unique directory. I'll also add a Run helper. It starts the command with its arguments, waits for it to exit, and throws InvalidOperationException naming the command on a non-zero exit code, so a broken fixture step can't lead to misleading assertions later. Passing the arguments as an array avoids shell quoting trouble with arguments like "-ThumbnailImage<=path". I dispose the Process. Deleting the directories afterwards probably needs a later look.